The routine that covers tests lacking coverage info takes a unit test host through its constructor, yet it needs the host only to look up the "Cover" provider once per run. Because of that dependency, the component has to be constructed with a host instance from the container. Please drop the host from its constructor, keep it depending only on the launch manager and the coverage-info tracker, and leave its behaviour unchanged.

Today CoverTestsWithMissingCoverageInfoRoutine stores a UnitTestHost in myUnitTestHost. In Execute it gathers the session elements that myMissingCoverageInfoTracker does not report as covered. It then calls myLaunchManager.BuildAndRunSession with those elements, the host's "Cover" provider and BuildPolicy.ChangedFilesOnly. The host is used for nothing else. UnitTestHost exposes a static Instance, so I can get the provider from UnitTestHost.Instance.GetProvider("Cover") at call time. That lets me delete the field and the constructor parameter and leaves two dependencies.

I could also inject the provider itself, but that adds a new dependency and changes what the container has to supply. Reading the singleton at the point of use is the smallest change. One edge case: the host is now obtained later, in Execute rather than at construction. That is fine as long as Instance is set up before any session runs, which I assume but still need to confirm. Any place that builds this routine by hand with three arguments also needs a look. A test should check that the uncovered elements are launched with the "Cover" provider and the ChangedFilesOnly policy.